The test fixture always starts the main window with no arguments, so nothing covers what happens when the program is launched with a project file that does not exist. That path shows a message box before the window loads, and it should report the missing file, then open a new project whose actions work normally. The fixture needs to start the program that way so tests can check it.

Right now the fixture builds `FrameworkForm` with an empty argument array on its own STA thread. It only answers open dialogs through a `Forms.Timer` that starts after the form is built. With a project path that does not exist, the constructor probably raises a message box before `Application.Run`. That box would block the thread unless something answers it. So I build the form with a fresh random `.pep` path under the temp folder, exposed as `MissingProject`. Before constructing the form I register an `AnswerDialogs` handler. It reads the box's text through `Field` on `msgbox_text`, stores it in `StartMessage`, and only returns OK after more than five ticks. That way the box behaves as if someone read it, and the test cannot pass just because the box closed at once. I clear the handler right after construction so later tests start clean.

The GUID name avoids clashing with a real file. A test should check that `StartMessage` contains the path. It should check that the active project is named "New Project" with Save enabled. It should also check that closing the project, answering No, eventually disables Save, and then restore a new project in a finally block.